Several test classes repeat the same boilerplate. Each sets the test member and PC login context, deletes that member's rows from a list of tables on dispose, and carries its own private helper to read one column of a DataTable as trimmed strings. Some also format today's date by hand. I want this shared by all the test classes so each class stays short and consistent.

Today the constructor of SettingsTableTests, PostalNumberingTests and LedgerTests each calls TestDb.Init and then sets SystemContext.ComMemberID and ComPcID itself. Each Dispose loops over an array of table names and runs a DELETE filtered on com_member_id. Two classes define the same column-reading helper under different names, Col and TestDbRows. SettingsTableTests also builds today's date with DateTime.Now.ToString("yyyyMMdd"). Because of this copying, the classes drift apart, and each one needs the Configuration import just to reach SystemContext.

I'll put the shared pieces into the TestDb module. One helper does Init and then sets the member and PC. One takes a member id and a ParamArray of table names for the clean-up. One returns today as yyyyMMdd, with an optional day offset for later tests. One collects a column's values as trimmed strings. The clean-up helper builds its SQL by concatenation, the same way the loops do now. LoginUserID stays set in LedgerTests itself, because only that class needs it. Any table-specific deletes in Dispose stay as plain Exec calls. After the move, SettingsTableTests and PostalNumberingTests no longer need the Configuration import. The existing assertions should pass unchanged, which confirms the helpers behave like the code they replace.